In the map geometry code, the loop that places the four open pillars names its x-coordinate variable `sign`, though it holds a pillar centre position (-11 or 11), not a sign. The name misleads anyone reading or editing the layout. Give the variable an honest name so the code reads clearly, with the geometry left exactly as it is.

The pillar loop walks over the values -11 and 11 and calls each one `sign`. Inside the nested loop over `cz` it builds each pillar box from `sign - 1f` to `sign + 1f` in x, from 0 to 5 in height, and from `cz - 1f` to `cz + 1f` in z. So the value is really the pillar's x centre, the partner of `cz`, not a ±1 multiplier. Someone could read `sign` and try to scale by it, or expect values of ±1. Other builders here do use true sign multipliers (loops over 1 and -1 times a distance), which makes the misnaming more likely to confuse.

I'm renaming it to `cx` so it pairs with `cz`, and I'm changing nothing else in the loop. Keeping the literal centres is better than turning them into ±1 times 11, because that would alter the arithmetic for no gain. Other files in the same cleanup are fixing their own names and literals, so I'm leaving them alone. The check is that the four boxes come out the same: centres at (±11, ±10), 2 wide and 5 tall.